The test class for JiangHuHelper checks strength, hero HP, coin, sign-in, adventures and the aura field's line-up and shop. It has nothing on the map itself. Occupying a point, the lord seats on a point, and the hourly lord reward are all untested. These rules decide what a player may attack and what they are paid, so a quiet regression would reach players directly. I want tests that fix the current rules for occupying a point, taking, filling and giving up lord seats, and previewing and claiming the lord reward.

The class already builds a fresh role asset with NewUserAsset and calls JiangHuHelper directly, for example CompleteJiangHuAdventure and CheckAddAdventure. The point-related entry points are CheckCanOccupyPoint, AddConnectPointItem, AddOccupyPointItem, GetCurrentJiangHuPointsScore, GetCurrentJiangHuPointScoreObject, GetJiangHuHeroHP, CheckCanAttackPointLord, AddLordPointItem, TryGiveUpLord, PreviewLordReward and TryAcceptReward. None of them is exercised. The difficulty is data: the point table has no rows of its own in the test setting, so there is no point to act on.

I want to avoid adding rows to a shared config file just for tests. Instead, the class sets up two points of its own in Config_JiangHuPoint.Instance.m_kAllObject. Point 9901 is a born point with a lord layer of row 1001 and a link to 9902. Point 9902 links back to 9901 and has no lord layer. Because the table is a singleton, the class implements System.IDisposable and removes both keys after each test, so they do not outlive it. The ids are chosen high, and they should probably be checked against the real table so they don't collide. A small helper builds a one-hero team, hero config 7 with a single skill in grid 0, because every check takes a team.

For occupation I pin the order of the rules. An unconnected point fails even with a good team. A connected point fails with an empty team, and also fails with zero strength. Setting strength to 10 lets it pass. Dropping hero 7's HP to 0 makes it fail again. After occupying 9901, the neighbour 9902 must appear in JiangHuPointItemMap, and the score must read 30. The score tier also has to be asserted loosely. I only claim that its low bound is at most 30 and that its hero HP beats tier 1. I also check that GetJiangHuHeroHP follows that tier, so the test does not hard-code the tier table.

Lord seats need more cases. An attack fails while the point is only connected. It still fails once the point is occupied but the costs in Config_JiangHuPoint_Lord row 1001's kCostAsset are not yet held. It passes once those costs are given. It fails for a layer index of 1, which does not exist on this point, and for a seat that is already taken. Filling the seats up to m_iLordCount and asking for seat m_iLordCount must fail. Giving one seat up should leave JianghuLordItemCacheList at m_iLordCount minus one. That last count assumes every added seat lands in the cache list, which is worth keeping in mind if it fails.

For the reward I work out the expected value from config instead of a literal. It is the hourly amount in kLordReward[1], times 2 hours, times the last seat's share from kLordCountInfoList, divided by 100. I use that operand order because integer division would change the result otherwise. The reward item id comes from kLordReward[0]. Previewing on 9902, which has no lord layer, must give an empty result. TryAcceptReward for the same span must credit exactly the previewed amount. I read the credited amount through the existing Count helper.

The tests make no changes to production code. They only state how it behaves today, so any failure points to a rule that has drifted.